The audit report in the reporting menu always comes back empty. The consult button runs, but no recorded actions appear for any period or user, even though audit entries are being written. The report should list the entries whose date and time fall within the chosen period, limited to one user when a user is given, with the newest first. Without this, administrators cannot review who did what.

Today the business method that serves the audit report builds a new empty `List<ADM_Auditoria>` and returns it. It ignores `dataInicial`, `dataFinal` and `pNomeUsuario`, so the report's binding source never gets data. The underlying cause is that `ADM_AuditoriaDAO` can only write, through `Gravar`. Nothing can read entries back.

I'll give the DAO a period query, `RetornarListaLOGsPorData`, and have the business method call it. The DAO filters `DataHora` inclusively at both ends and adds a `NomeUsuario` equality filter only when the name is not null or empty. It orders descending by `DataHora` inside the Mongo query. I could load everything and filter and sort in the business layer, but that would pull the whole collection, so the filtering belongs in the query. Failures are wrapped in an `ApplicationException`. The business layer's existing catch should keep handing the caller a list, never null. A user filter left blank has to mean "all users", not "user equals empty".

The test has to go through the UI: open `frmMenuRelatorio`, click `tsmAuditoria`, click `btnConsultar`, and read `BSLogsAuditoria`. It writes three entries at today −24h, today midnight, and today +1h. The user names carry a `Ticks`-based prefix, which isolates them from other data. The test should assert that exactly the +1h and midnight entries come back, in that order, and that yesterday's is excluded. That pins down ordering, period filtering and the inclusive start. It depends on two things I still need to check: that the form's default period covers today from midnight, and that the business DAO targets the same "SYS_LOGAuditoria" collection the test writes to.